Queuing one-off scheduled tasks through the Scheduler while other tasks are firing is unreliable. Timer callbacks run on thread-pool threads and refresh or unqueue their own tasks at the same moment that callers are queuing new ones. Under that load, tasks can misfire, and a finished one-off task can be left registered. When that happens, queuing it again does nothing. Each one-off task queued under concurrent load should fire exactly once and then be fully removed, so that queuing the same task again schedules it and it fires again.

The scheduler keeps its timers in `_timers`, a dictionary keyed by task id. `QueueTask` checks for an existing key, creates a `System.Threading.Timer`, and only then adds it. The timer callback runs on a pool thread. It raises `JobInvoked`, calls `RefreshTaskTimings`, and for a timing that is `IRepeatable` with `Repeat == false` it calls `UnqueueTask`. `UnqueueTask` checks the count, searches with `Any`, stops the timer and removes the entry. `StopTimers` iterates the whole dictionary. Nothing here synchronises any of this, so a caller adding tasks and several callbacks removing theirs all touch the same plain dictionary at once.

That is the cause. Concurrent `Add` and `Remove` on a dictionary can corrupt its state or lose writes. `Any` and `foreach` can also throw when the collection changes underneath them. There is a quieter failure too, which the existing comment already admits: the entry is added only after the timer exists. A callback that fires immediately can therefore run `UnqueueTask` before the entry is there. It finds nothing and returns, and then `QueueTask` adds the entry anyway. The one-off task is then stuck in `_timers`. Because `QueueTask` returns early when the key already exists, the task can never be queued again. That matches the symptom.

I will take one lock on `_timers` around every read and write: the check-create-add in `QueueTask`, the whole body of `UnqueueTask` after the null check, the lookup and `Change` in `RefreshTaskTimings`, and the loop in `StopTimers`. A `ConcurrentDictionary` would make single operations atomic, but it would not close the create-then-add gap. It also would not make "check then stop then remove" one step. Holding the lock while the timer is constructed and added is what closes the gap: a callback that fires at once blocks on the lock in `RefreshTaskTimings` until the entry exists. `JobInvoked` stays outside the lock, so slow handlers do not hold up other queuing or unqueuing.

Some edge cases need attention. The null check in `UnqueueTask` has to stay outside the lock, because locking on null throws, so the `Count` check moves inside. Locking on the field is only sound if `_timers` is never reassigned, and that still needs a look. The callback takes the lock twice, once for the refresh and once for the unqueue, not once for both. In between, another thread could requeue or unqueue the same id. The worst outcome is that the unqueue removes a timer that was just re-added for the same id, and I consider that acceptable for now. `StopTimer` now runs while the lock is held. If it disposes and waits for running callbacks to finish, it could deadlock against a callback waiting for the lock. I need to check what it does. `Logger.Info` also runs under the lock, which should be harmless.

Anything else that touches `_timers` should get the same treatment. `RequeueTask` and disposal probably go through these methods, but I should confirm that. `RequeueTask` is probably an unqueue followed by a queue, which is not atomic as a pair. That is fine as long as each half is consistent on its own.

The test should create real contention. For three seconds it should queue batches of one-off `SecondInterval` tasks with `Interval = 1` and `Repeat = false`, while earlier batches are already firing. It then waits until the fire count equals the number of tasks. Next it pauses briefly so the last unqueues can finish, queues every task again, and expects the count to reach exactly double. The first check shows that each task fires once and is not lost. The second shows that every entry was really removed, since a leftover key would make `QueueTask` skip that task.